The reconciler that compares local results with the cloud keeps its own copy of sign-in, authenticated GET and JSON field-reading logic. FieldPuller already does the same thing against the same server. The two copies can drift apart on login handling, addresses or parsing. The reconciler should talk to the cloud the same way the field pull does, through one shared path, using the same HTTP client.

FieldPuller already has the pieces the Reconciler duplicates. GetAsync builds the address from the server URL, ensures a success status and parses the body into a JsonDocument. SignInAsync posts the username and password to api/login. The Text and Long helpers read a string or a number property and return null when the property is missing or has the wrong kind. All four are private, so the Reconciler carries its own versions. I'd rather raise them to internal than move them into a new shared helper class. FieldPuller stays the one owner of how the cloud is spoken to, and the Reconciler can build a FieldPuller from its settings, store and client and call into it. Keeping them internal avoids widening the public surface. Address, Code and the other helpers stay private because the Reconciler doesn't need them.

In Reconciler I construct the FieldPuller with the same _client. That way the login cookie or session set by SignInAsync carries over to the GETs that follow. For the same reason I pass _client to ServerReadPusher. The Reconciler's private GetAsync, SignInAsync, Text and Long, plus its System.Net.Http.Json using, should go once nothing calls them. It is probably worth checking whether Items still lives locally. A test should pin that a reconcile signs in and fetches entrants through the shared client. It should also check that missing or wrong-typed properties still come back as null.